Several members of the partial class Wars_MenuFunction have misspelled names: GetTimeFormTimeStamp, nameEnterd and logoout. The typos make the menu code harder to read and search. Give them correct spellings everywhere they are used, and keep the behaviour the same.

This is a pure rename across the partial class Wars_MenuFunction. GetTimeFormTimeStamp is the private helper that builds the "d h m s" text. It feeds the mission win/lose line and the premium-time counter in pText. I'm renaming it GetTimeFromTimeStamp. The nameEnterd field holds the text from the GUI.TextField, which is limited to 15 characters. It is also used by the ship-naming checks, the rename and new-ship RPCs, and the sell-ship code comparison, so it becomes nameEntered. The logoout flag, which decides whether dialogue.disConnection is set, becomes loggedOut.

Because the class is split across several files, every declaration and every use in each part has to change together, or the build breaks. The strings passed to networkView.RPC name server methods, so they stay as they are. A Find Usages pass is better than search-and-replace. Anything that serializes these private fields by name still needs a look. Success means the project compiles cleanly and the timer text and naming flow behave exactly as before.